Deleting a walk-in donation line for a donor can wrongly touch the same donor's walk-in lines recorded under a different book holder, for example one with the same fund. Deleting should affect only the chosen line under its own book holder. Lines under other book holders must stay in the database and in the listing.

The routine that acts on the selection takes the first row of dTable as the listing's line. It then keeps only the Selection entries whose Donor_MemberID matches that row. Book holder is never compared, so a selection for the same donor under another book holder also gets through. When that donor has lines under two book holders with the same Fund_Code, a delete probably reaches the wrong one, or both. I'll narrow the filter so an entry must match both Donor_MemberID and BookHolder_MemberID of the first row. That makes the filter match how lines are really keyed, and the EDIT branch and the rest of the routine stay as they are. The assumption that dTable has at least one row still holds, and I'll reword the comment to say so.

The existing delete test should seed a WKB04 line for WKD03 with fund F04 next to the WKB03 lines. After deleting F04 under WKB03, it should check that F01 is left under WKB03 and that the listing shows both 6 and 8.